Before BeginRange starts a range, it sends a die-select command for die 2 and then ignores the response. If that select fails, the range runs against whatever die is already active, and the fault only shows up later as a confusing data or blank-check error. A failed die select should stop the job at once with a clear error.

At the moment BeginRange builds the "Select Die 2" command, sends it through _api.WriteCmdFifoData with payload 0x01, and discards the spiApiResponse. The comment even says the response is not checked. That means a driver or bus failure is silent, and the range operation goes ahead on an unknown die. I'll check resp.Fail and throw a ViperException right there, with the message "Failed to Select Die 2 !!! ". I'll use ErrorCodes.W25M_BlankCheck_Failed so the failure is reported under this operation's own code. I'll also update the comment. I'm choosing to throw rather than log and continue because the rest of the job depends on the die being correct.

The same unchecked select pattern appears in the other W25M operations: OTP entry, the feature steps, status registers, lock and read. Each of those needs the same guard with a code that suits it. A test should use a mocked _api that returns Fail for the select and assert that BeginRange throws the exception with that code. It should also check that a successful select still returns normally.